When an HTML page cannot be drawn, the editor's thumbnail code fails. It passes a missing snapshot from the HTML-to-image helper straight into page splitting. The page should simply get no thumbnail image, so that one unrenderable page does not break the editor.

At present the thumbnail code sizes picThumbNail and asks m_HTML2Image.GetSnapShotOfHtml for a bitmap of the HTML file. It hands that bitmap to ImageFunctions.SplitImageIntoPages with fixed margins and a 105 by 105 page size, then shows the first page if any exist. The snapshot call apparently returns null when the page cannot be rendered. The splitter probably does not expect null, so the failure surfaces in the thumbnail code rather than as an empty result.

The least intrusive fix is to check for null at the call site and treat it as zero pages. The existing `bmps.Length > 0` check already leaves the image unset in that case, so nothing else in the method needs to change. Making the splitter itself accept null is possible, but that function is shared imaging code and should probably keep its contract. A test should render an HTML file that cannot be drawn and confirm that the thumbnail stays blank without an exception.